The script framework still parses and rewrites user scripts with the old Microsoft Ajax minifier library, and it should move to NUglify. ScriptMagic edits calls inside scripts: it updates call arguments, renames calls, removes calls and lists the functions a script calls. The function-call matching visitors it relies on are built on that library's syntax tree as well. After the move, every one of these edits has to behave as it does today. Scripts that users already have should parse and round-trip to the same result, so that saved script libraries and generated wrappers keep working.

ScriptMagic keeps the parsed script as a Block in _codeBlock. Its edits are driven by FindFunctionCall, which walks the tree and runs a FunctionFixup callback on every CallNode that MatchProperty accepts. MatchProperty matches a dotted name by walking through CallNode, Member and Lookup nodes. When a parameter is updated, the argument is replaced with a ConstantWrapper whose Context is built over the escaped string. A rename swaps in a new Lookup, but only when the called function is a plain identifier, so a member call such as a.b() keeps its name. All of these types come from Microsoft.Ajax.Utilities.

NUglify grew out of that library and keeps much of the same model under new names. Block becomes BlockStatement, CallNode becomes CallExpression, Member becomes MemberExpression, Lookup becomes LookupExpression and Context becomes SourceContext. The types are also split across the NUglify, NUglify.JavaScript, NUglify.JavaScript.Syntax and NUglify.JavaScript.Visitors namespaces, so I need all four usings instead of one. I considered wrapping the library behind an adapter layer. I'm doing a straight rename instead, because the visitor overrides line up one to one and the logic in each method can stay exactly as it is. ConstantWrapper.EscapeString, DocumentContext, PrimitiveType and ReferenceType keep their names, although I still have to confirm that the EscapeString signature with its three boolean flags matches. The FunctionFixup delegate in its own file has to switch to CallExpression as well, or FindFunctionCall will not compile. Anything else in the project that references the old namespace needs a look, and so does the project's package reference.

The main risk is a difference in behaviour hidden behind a rename. Visit(CallExpression) in MatchProperty still only walks into node.Function. The member check still depends on m_index > 0 and the lookup check on m_index being 0. I should also confirm that the base visitor in NUglify descends into child nodes the same way, since FindFunctionCall relies on that to reach nested calls. The output step, where the tree is turned back into script text, needs checking too. Quote style may differ, which is why a test should normalise single quotes before comparing.

Tests should cover a real script. Parse a function that contains Voice.speak('old', 1), beep() and a variable named beep2. Update argument 0 and remove beep. Then check that the output contains Voice.speak("new", 1) and no longer contains beep(), and that GetParameter reads "new" back. The beep2 variable is in the script, but nothing checks that removal leaves names that only share a prefix untouched.